The IOZ zone calculation mishandles the edges of a day's strike list. If the lowest strike alone crosses the 40% or 70% call threshold (or the highest strike crosses a put threshold), it is never picked as a zone boundary. A single-strike day leaves the markers empty and crashes, and a day with no matching strikes crashes too. Days with no call or no put open interest should simply produce no zones instead of failing. Zones should come out right at the ends, and the template should still generate for the other days.

Right now the method seeds list[0].CallV and list[num].PutV and then runs the cumulative loop from i = 1. Because of that, the lowest strike's CallVPerc and the highest strike's PutVPerc are never computed and stay at 0. So fromOTC4/fromOTC7 can never land on index 0, even when that strike holds 80% of all call interest. The same holds for toOTP4/toOTP7 at index num. With one strike the loop never runs, the markers stay null, and the later Strike reads throw. With an empty list num is -1 and the seeding indexes out of range. Nothing guards callOI or putOI being zero either, so the percentage divisions by those totals have nothing protecting them.

The simplest fix is to start the loop at 0 and make the previous-element term conditional on i > 0. Then the endpoints get a real cumulative value and percentage and can be the first strike past a threshold. The seeding lines become redundant, but they do no harm. I also return early when callOI == 0 or putOI == 0. That covers a day with no interest on one side, and probably also the no-matching-strikes case, since an empty list should leave both totals at zero. That needs a quick check against how the totals are summed. I prefer bailing out to producing zones for that day because there is nothing meaningful to mark. In the balance loop the endpoints used to compete with one side pinned at zero. They now carry real percentages, so the comment about that goes away and balanceYellow is chosen on proper values.

The test should build bulletins directly, so I'll factor out a helper that parses the call and put sections for a date. It should feed three days: one where the lowest call strike alone holds 80% of calls, one whose puts all have zero interest, and an empty DBParser. It should then assert the main-window object values. Several of them should be 1.640, the lowest strike, which shows index 0 can now be a boundary. The other two days should add nothing and must not throw.